The data cache (DataCache2) cannot be handed to code that works against the IOrderBook interface. It already keeps orders and positions and raises events when they change, but under its own names (Orders2, Positions2, OrderCreated, PositionOpened2 and so on), so every consumer of IOrderBook has to be special-cased or fed through an adapter. The cache should satisfy IOrderBook directly, answering its lookups and forwarding its events from what the cache already tracks. Where the cache has no source for an IOrderBook event, that event should exist but simply never fire.

Today DataCache2 exposes its order and position state only under its own vocabulary. There are the lists Orders2 and Positions2, the counts OrderCount2 and PositionCount2, and the lookups FindOrder, FindAnyPosition, GetWorkingOrders, GetPendingPositions and GetOrdersForPosition. Its events are OrderCreated, OrderUpdated, PositionOpened2, PositionClosed2, PositionUpdated2, TakeProfitChanged, StopLossChanged and OrderStatusChanged2. IOrderBook asks for the same information under different names and, in places, with different delegate types. That mismatch alone is what keeps the cache from being used as an order book.

I don't want to rename or duplicate any of the cache's state. Renaming would break every existing caller of the 2-suffixed members. A separate adapter object would add one more thing to keep in sync. So I'll write thin members next to the cache's own: each getter or method forwards to the existing call. ActivePositions and ClosedPositions are the one place I derive something, filtering Positions2 on Amount != 0.0 and Amount == 0.0. I'll implement ClosedPositions explicitly on the interface so it doesn't show up on the class's public surface. HasPendingPosition is just GetPendingPositions(...).Count > 0.

For the events I'll use custom add/remove accessors that attach the handler to the underlying cache event, so nothing new has to be raised. Where the types line up (OrderOpened to OrderCreated, PositionClosed to PositionClosed2, the limit and stop events to TakeProfitChanged and StopLossChanged, OrderStatusChanged to OrderStatusChanged2) I'll pass the handler straight through. Where they differ I'll wrap it in a new delegate of the cache's type: OrderChanged wraps an OrderEventHandler as an Action<DataCache2, ProtectiveOrder>, and PositionOpened, PositionUpdated and PositionModified wrap into PositionEventHandler. PositionUpdated and PositionModified both map onto PositionUpdated2, since the cache doesn't tell the two apart.

One edge case needs care. Because remove builds a fresh wrapper, unsubscribing only works if delegate equality treats two wrappers of the same handler as equal. I believe it does, since they share the same target and Invoke method, but that is worth confirming. I also need to confirm that the delegate conversions compile for OrderUpdateHandler versus PositionEventHandler, because their signatures have to be compatible.

For the events the cache has no source for, I'll declare plain field-like events: OrderFilled, OrderCancelled, OrderRejected, OrderReplaced, OrderExpired, OrderPriceChanged and OrderQuantityChanged. A comment will say they are never raised, so nobody waits on them expecting data. The compiler may warn that they are unused; that is acceptable, but I'll note it. The class must also list IOrderBook among its implemented interfaces, and I still need to check that. I'll add using aliases for OrderDetailsMessage and AlertLevel at the top of the file. That points the short names at App.Messages and com.TalnoNor.Trading.cache, which is probably needed to settle name clashes now that more namespaces are involved.

A test should pin down several things. Each forwarded lookup should return what the cache's own member returns. ActivePositions and ClosedPositions should split a mix of zero and non-zero Amount positions correctly. Subscribing through an IOrderBook event should receive the cache's corresponding event, including PositionUpdated and PositionModified both firing on PositionUpdated2. Removing a handler through a wrapping event should actually detach it. The never-raised events should accept subscribers without throwing.